The head-tracker check that gates pose forwarding, the tracking warning and the smoothing filter is named as if it reports a stale sensor. What it actually reports is the tracker's calibration state. Readers misjudge when poses get dropped. The check needs a name that matches its meaning, with behavior unchanged.

Today `HeadPoseTracker.IsSensorStale()` just returns `HeadTracker.IsRunning()`, which probably reflects the calibration phase rather than any staleness of sensor data. MainForm uses it in three places. It blocks pose forwarding unless the tracker is "stable". It raises the "PSVR Warning: " message while awaiting tracking. It decides in `OnPendingCheck` whether to enable the tracking check. Inside the tracker it also gates drift accumulation and the smoothing filter. Every one of these reads more naturally as "while calibrating", so the old name misleads rather than the logic being wrong.

I am renaming the method to `IsCalibrating()` and keeping its body as is. I am not changing the body or flipping its sense, because this should not change behavior. Every caller has to move to the new name: the three in MainForm and the two inside the tracker. Any other callers in the project still need a look. No new test logic applies beyond confirming the build passes. Poses should still be forwarded, and the warning still shown, under exactly the same conditions as before.